In the study list, the CT work list's "View" column shows no indication on its rows once the list is shown and painted. Each row's view button should say what clicking it will do for that study, so users can tell the action before clicking.

The existing test already checks that the CT work list filters down to the studies with accession numbers A1001 and A1005. It stops at the data level: it never shows the list or paints its grid, so it says nothing about what the "View" cell holds for each row. That cell's state is probably computed during painting, or when the work list becomes visible. That would explain a Blank value surviving if nothing triggers the computation, so checking the data items alone cannot catch the problem.

I'll extend this test rather than write a new one, since it already sets up the list area and the filtered CT list. I show only ctList among listArea.WorkLists. Then I force a real paint on the grid from WorkListContentView with Refresh followed by Update. Finally I assert that every non-fixed row, from Rows.Fixed up to Rows.Count, has a "View" value other than ViewState.Blank. Starting at Rows.Fixed keeps header rows out. The production code that fills the cell still needs a look to confirm the fix lands where painting reaches it.